A cheque-printing test pumps the Windows message loop just before clicking Save on the voucher grid, so that the summary row can show the lines' total. The save path should not need that pump. The test should save directly after entering the lines and still confirm the voucher is saved.

The test fills gvVoucher rows one at a time. For each row it sets the cell values and raises gvVoucher_CellValueChanged through the Run helper with a constructed GridViewCellEventArgs. It then calls Application.DoEvents so the summary row catches up with the lines' total, and only after that clicks btnSave, asserting on a "saved successfully" message and reading back IssuedChq_Voucher. Needing DoEvents means either the save logic or the test leans on a deferred UI update. That makes the test depend on message-pump timing, and a real user who clicks Save quickly could hit the same gap.

I am dropping the DoEvents call so the test proves Save works without pumping. The total that Save relies on probably has to be computed synchronously, either in the cell-changed handler or from the rows at save time, not read from the rendered summary row. That other code still needs a look to confirm. The test should keep pinning down that the saved cheque Amount and payee match the entered lines with no pump before Save.